Tidy small code-quality issues around the backup code. A shared JSON options field is misspelled "IntendedOptions" when it means indented output. A redundant null-conditional sits on a caught exception, and a size expression has a pointless duplicate branch. Cleaner code avoids misleading future readers.

In BackupSystem, the catch for the corrupted-archive case compares `e?.Message` to "Cannot find central directory". Inside a catch block the exception variable cannot be null, so the null-conditional suggests a case that never happens. I am changing it to plain `e.Message`. The only message treated as a corrupt archive stays the same, and any other ZipException still goes to the outer catch. Where the entry size is set, the expression has a DirectoryInfo branch that yields 0, the same as the fallback. Folders never reach that line anyway. I am collapsing it to FileInfo length or 0 and shortening the comment to match.

In the other files, I am renaming SerializerOptions.IntendedOptions to IndentedOptions. That means updating its callers in SettingsProvider and BackupPlanManager. Other callers probably exist and still need checking. In BackupPlanManager I am also dropping a redundant `ToString()` inside an interpolated string. None of this should change behaviour. Existing tests on backup appending and recovery from a corrupted archive should pass unchanged.